The combined collection view forwards change notifications from its sub-collections with the wrong indices. Add and Remove events report the position inside the sub-collection rather than the position in the combined view. Replacing an item in any sub-collection throws NotImplementedException. Bound UI and other listeners therefore update the wrong rows, or the app crashes. Notifications should report positions in the combined view, and Replace should be forwarded instead of throwing.

Right now the sub-collection change handler passes Add, Remove and Reset args straight through, and a comment says the indices are the sub-collection's own. Any listener that treats those indices as positions in the merged list, as a bound ItemsControl does, inserts or removes at the wrong spot for every sub-collection except the first. Replace and Move both throw, and that exception escapes from inside the source collection's own notification. I'll compute the offset by walking `collections` in order and summing `Count` until I reach the sender by reference. Then I build new args with the offset added to NewStartingIndex or OldStartingIndex. Replace gets the same treatment, reusing NewItems and OldItems. Reset can stay a pass-through because it has no index. Move stays unimplemented, since it would need both an old and a new offset, and I'll fix the comment so it only mentions Move.

Timing matters. Sub-collection counts are read after the change, but the sender is the only collection that changed, and only the collections before it count toward the offset, so the offset is correct. If the sender isn't found, the helper returns the total count. That shouldn't happen, but it avoids throwing. Replace doesn't change Count, so I won't raise that property change. Tests should use at least two sub-collections. Adding, removing and replacing in the second one should produce events whose indices equal the first collection's count plus the local index, and the reported items should match.